Access to the territory endpoints (used for outside temperature) hangs on generic rights: reading a territory or the list needs List together with ConfigureSystem, and saving or deleting needs Update. Administrators can't grant someone access to outside-temperature territories without also granting broad system rights, or the reverse. We want dedicated view and edit rights for this area, matching the per-feature rights being introduced for temperature graphs, system properties, nodes and reports.

Each action in this controller carries a UserRight attribute. The two GETs, Territory(id) and Territories(id), require UserRightEnum.List | UserRightEnum.ConfigureSystem. The POST Territory, the single Delete(id) and the batch Territories(int[] ids) require UserRightEnum.Update. Those flags are shared across many controllers, so they can't express "may see outside-temperature territories but nothing else". The temperature graph controller has the same problem and is moving to TemperatureGraph and TemperatureGraphEdit. I'll follow that pattern here with UserRightEnum.TemperatureOutside for the two reads and TemperatureOutsideEdit for the three writes.

Replacing the whole expression on each action is better than adding the new flag to the existing combination. An OR-ed combination like List | ConfigureSystem would still tie this area to the generic rights. Whatever the attribute's matching rule is, a single dedicated value makes the requirement unambiguous. The enum needs the two new members, each with a UserRightAttribute carrying a name so the rights loader actually picks them up. If any new member ends up sharing a numeric value with an existing one, GetEnumValues<UserRightEnum>() would yield duplicates and ToDictionary would throw. So the loader probably needs a Distinct() before building the dictionary.

Existing users who relied on List/ConfigureSystem or Update to reach territories may lose access unless their stored rights are migrated. That still needs a look. Tests should pin down three things. A user holding only the view right can call both GETs but is rejected on POST and both DELETEs. A user with the edit right can save and delete. A user with just the old generic rights no longer gets through.